Nothing checks that a level's saved best time survives a slower run. Replaying a level and finishing it more slowly must keep the faster time already on record, or players lose their personal bests. This rule needs a regression test so a future change cannot break it unnoticed.

The gameplay tests already cover stage results after the tenth level, but none covers how a cleared level's time is stored in DataStore. I want a test that seeds a best time no real run can beat. After GameFixture.ResetSave, I save 1 ms for level 2 with DataStore.SavelvlTime. Then I start GameplayScreen(1) and let a couple of frames pass. I clear the level with the existing CollectAllGems helper and wait, with FramesUntil capped at 300 frames, for play.levelIndex to reach 3.

The constructor argument and the saved key probably use different bases, so the level played should be the one stored as 2. I still need to confirm that mapping, or the test passes trivially. The assertion reads DataStore.GetlvlDt(2) and expects exactly 1 ms. If completion overwrites the time without comparing, this fails. I'm only adding the test. If the save path turns out to overwrite unconditionally, that save logic has to be fixed too.